The serializer's comments point readers at hard-coded line numbers, such as "line 579", "lines 674-676" and "line 553", to say where the matching write or tag decision lives. Those numbers drift as soon as anything above them is edited, so they now send people to the wrong place. In Write, the local `eff` that records the starting offset has an unclear name. I want the comments to point at the matching code by name so they stay correct as the file changes, and I want the local to say what it holds. Behaviour must not change.

The reader side of this serializer has comments that tie its behaviour to the writer. The Type.String case says its byte length matches "the value written at line 579". The Type.Transformation case says the order of its seven floats must stay in step with "the write order at lines 674-676". GetType says its ASCII/Unicode choice must match "the typed path at line 553". Hard line numbers go stale with any edit above them, and a stale pointer is worse than none, because it sends a reader to unrelated code while claiming a contract. I am rewording each one to name the target: Write's Type.String case, Write's Type.Transformation case, and the typed Type.String path in Write. That points to the same place without depending on line positions.

Inside Write, `eff` holds the offset on entry, and the method returns `offset - eff` as the number of bytes written. The name does not say this, so I am renaming it to `startOffset`. It is a local rename of a declaration and a single use in the return, so behaviour stays the same. Other parts of the project get the same kind of naming and comment cleanup, but nothing here depends on them.

No logic changes, so no new behavioural test is needed. Still, the contracts these comments describe are worth pinning down, probably through existing round-trip tests. Strings should keep the same ASCII versus two-byte form whether they go through Write typed or through GetType. Transformation should round-trip with position x,y,z before rotation x,y,z,w. Write's return value should equal the bytes placed in the buffer.